The video search parser still has some confusing local names. The parsed XDocument is called `youtubeFeedReader` even though it is a document, not a reader. The thumbnail lambdas use throwaway parameters `w` and `x`. An exception object sits in a temporary that is used only once. The same tidy-up is happening across the search parsers, and this file should read the same way without any change in behaviour.

Today the method loads the feed into `youtubeFeedReader` and builds a lazy query over its root's `entry` elements. As the comment says, the entries are parsed only when subscribers enumerate the results, outside the try block. For each entry it reads the media group's title, description, player url, the url of the thumbnail whose yt name is "mqdefault" via First(), the duration seconds cast to uint, and HasHD. The catch block builds a `MediaDownloaderSearchException` from the message, Query and result, stores it in `exception`, and passes it straight to RaiseSearchError.

I'll rename the document to `youtubeFeed`, name both lambda parameters `thumbnail`, and pass the new exception inline. I'm keeping the query's shape and its laziness as they are. Forcing it with ToList would change when errors surface, and that isn't a pure rename. The thumbnail lambdas are separate scopes, so using the same name in both is fine and doesn't clash with `entry` or `grp`. The audio and song search parsers get matching renames in the same pass. Nothing should behave differently: a missing "mqdefault" thumbnail still throws during enumeration, not inside this catch.